The "My Programs" page picks its default data query from names like Default and SortAscending, which no longer match how other pages and view models describe data types. Its default query should say plainly what it loads: the user's own programs when signed in and online, otherwise a refresh-only query. That way the page's filtering and loading agree with the rest of the app.

Right now MyProgramsPage overrides DefaultDataManipulationType with a ternary. When AccountManager reports an authenticated user and NetworkHelper reports internet available, it returns DataManipulationType.Default. Otherwise it returns SortAscending. Those values describe a sort order, not the kind of data the page shows. Other pages are being moved to content-named members: ClasscodePrograms now uses MY_PROGRAMS, ClasscodeTeachers uses TEACHERS, the navigation list uses NONE and SYTAVAN_PROGRAMS, and the filter view model decides IsProgramType from COMMUNITY_PROGRAMS, MY_PROGRAMS and SYTAVAN_PROGRAMS. Left as it is, this page would not line up with the filter logic. Unless Default still exists in the enum, it probably would not even compile.

I'll keep the same condition and only change the two outcomes. The signed-in, online case becomes MY_PROGRAMS. The offline or signed-out case becomes REFRESH_ONLY, which is probably meant to show what is cached without querying the server. I still need to check how ProgramsBase and the repository treat REFRESH_ONLY. A test should pin down both branches: with auth and connectivity the page should report MY_PROGRAMS, and with either one missing it should report REFRESH_ONLY.